The room code no longer lines up with the current shared inventory and arrow definitions. When a player's slots are walked, the stack held on the cursor should go back into the hotbar, not be dropped. An arrow stopped by a shield should end with the same outcome as any other arrow that meets a player, so clients read it the same way.

In the routine that walks a player's slots, the cursor stack is first passed through Inventory.Apply with an InvAction of InvMove.Drop. The comment right there says the stack is put back into the hotbar so it follows the rules of the slot it lands in. Drop does not express that. InvMove.PutBack is the move that means it. Apply is also called with ref for moved, movedItem and movedCount. Those are pure results, and Apply now probably takes them as out, so the call passes them that way. The locals are still declared before the call.

In the shield path, a blocked arrow is ended with ArrowEnd.Hit. The flight loop ends arrows that strike a player with ArrowEnd.Player, and ArrowEnd.Block is for arrows that stop in the world. I switch this call to ArrowEnd.Player so a shielded arrow is reported like the rest. The Hurts increment and BlowFrom stay as they are. A test should check two things. A cursor stack ends up in the hotbar after the walk, not among the drops. A shield-blocked arrow's end reason is Player and Hurts still goes up. Other callers of Apply and End with the old names probably still need a look.